Several rules in the engine misbehave. A bracket whose value is very small breaks the expression that contains it. Two RND terms in one expression always draw the same number. IntRandom never returns a negative value. A zero-second animation frame never reaches its target. The answer indicator's bounce jumps, and its points do not fade out over their last second. A muted animation still plays its sound once. A particle size event that names one side changes the other as well. Adding an emitter under a name already in use creates a second one. Log lines written outside any function are lost or fail. Each of these should behave as described and be covered by a test.

These are small, unrelated faults, so I want one test per rule that states the expected behaviour. Start with the algebra evaluator. AlgebraValue probably works out a bracket and writes the result back into the string before it goes on. For (1/100000) that result is 1E-05 in default formatting, and the rest of the parser cannot read it. The fix is to write the number out without an exponent. The test checks that (1/100000)*2 gives 0.00002 to 10 places. RND(0,1000)-RND(0,1000) then always comes out as zero. Most likely one RND value is drawn and swapped in for every identical text match, so both terms get the same number. Each occurrence needs its own draw. I test that by evaluating five times and requiring at least one non-zero result. IntRandom(-5,5) probably clamps or shifts its range, because it never goes below zero. Fifty draws with at least one negative is enough to catch that.

An AnimationFrame with seconds="0" should jump straight to its target. Right now the interpolation probably divides by the duration, or never reaches the end, so the frame stays at its start. The test builds a frame from XML with a start rectangle and a target rectangle, updates it once, and expects Position to equal the target rectangle (100,50,10,10).

The answer indicator's bounce angle is reset once it passes 360. The angle goes into a sine, so the reset is probably what makes the visible jump. I think the angle should keep running. The test reads m_fBounce, advances 60 seconds so the angle passes 360, and expects the Y position to be 570 + 2·sin(bounce+360). The points display should fade during its final second. After 2.75 seconds the alpha should be about a quarter of full, so I accept a value between 60 and 66 rather than an exact figure. The indicator needs its textures loaded, so the test calls FWTextureStorage's LoadContent the way the game does at startup.

With MUTE, an animation that loops should play no sound at all. Its expected tick count in the existing theory drops to 0. For particles, the size event has to treat size, sizeX and sizeY separately. Setting sizeX to 30 must leave Y alone, and fading sizeY towards 20 must leave X at 30. The test runs four 0.1-second steps and then expects X to be exactly 30 and Y somewhere between 10 and 20. Emitter names have to be unique. A second AddEmitter call with the same name should return null, and the game's component list should still hold only one FWParticleEmitter.

FWDebug probably tracks function nesting for each process or thread. When WriteLine, Write or WriteEndLine is called with no function entered, the line is either dropped or an error is thrown. The test calls all of them on a new thread and captures any exception. It then reads the log file for that ProcessID under the local application data Logs folder. The file is opened with ReadWrite sharing because the logger still holds it open. Each line must appear, and full lines must end with \par.

Other code changes alongside this. The game type 8 code needs the answer-indicator disposal and the object-count loop fixes, and the screenshot path needs its texture disposed when saving fails. Each of those is covered by its own tests. Only the engine rules above go in this file.